The example client formats its error reports by hand in more than one place, each time building the status message text followed by the numeric status in brackets. Error reporting should look identical everywhere, and the formatting should be defined once so the places that report errors cannot drift apart.

Two callbacks in this file handle a failed reply the same way. One is the check at the top of the handler, when `msg.Status` is not `QsmStatus.OK`. The other is the else branch before `Close()`. Each builds the same string: `QsmMessage.Get(msg.Status)`, then " [", the status, then "]". Each passes that string to `Program.Report`, which writes it to the console and shows a message box titled with `APP_NAME`. The duplication is harmless today. But any change to the format has to be made twice, and a later error site would probably copy it a third time.

I'll add a small static helper on `Program` next to `Report`. It takes the integer status, builds the same text and calls `Report`. That keeps one output path for console and dialog.

The output must stay byte-for-byte the same. A test should check that a known non-OK status yields exactly the message text followed by the status in brackets, in both paths. It should also check that the early return and the `Close()` call still happen as before.